The lathe tool-offset table form is still built on the old shared table-common base class. Every other offset table now uses the newer shared offset-table base, and this form should too. Its partial class files also disagree on which form type they pass when computing a row's global tool-offset number. One part uses the table-turning value, another the turn-table value, and another the plain turn value. Export, copy and edit should all use the single lathe form type, so the same row always maps to the same global offset. Existing export output must not change.

Today this part of FToffTurnTable is declared without the partial modifier and derives from FWoffTableCommon. It keeps its own private FirstTable flag and overrides ChannelIndex. ExportAll sets the save filter and refuses to overwrite an existing file when NCAccessProtect[0] is set. It writes a version line, then G21, or G20 when the channel's Inch flag is set. For each row k it computes the global offset number with CalGlobalToolOffsetNumber and FormTypeEnum.TableTurning. It then picks the decimal count from G-group 6 (20 or 70 gives ChIncrement + 2, otherwise ChIncrement + 1) and dumps the solid-tool and holder data.

The other parts of the class are already declared partial, and they are moving to OffsetTableBase as well. C# requires every declaration of a partial type to carry the partial modifier and to agree on the base class. So this file has to become partial and name the same base. The FirstTable field and the ChannelIndex override have to leave this file. FirstTable is still read here, so it probably comes from the base or another part now. I still need to confirm where it lives, because a duplicate definition would not compile.

Once the class sits on the new base, short names such as Common, Channel, Direct, Parameters and CommonText may resolve to members of the base or become ambiguous. I could add using aliases, but the sibling files spell the full names out at each use: TelmeDor.CommonText, AlnoTo.Common.State, AlnoTo.Language. I'll do the same here so the parts read alike. That means AlnoTo.Direct.Channel.ToolSolidLathe and ToolHolderLathe, AlnoTo.Parameters.Params, and AlnoTo.Channel.ModalInfo. Config.NewSaveToFram stays unqualified in this file, while another part writes TelmeDor.Config. It compiles either way if it resolves, but it deserves a look to make sure it binds to the same Config.

The form-type change matters more. The export used TableTurning, the copy used TurnTable, and cell editing used Turn. If those map to different global offset ranges, the same visible row could read or write different offsets depending on the action. I'm switching all of them to FormTypeEnum.Lathe. I need to check that CalGlobalToolOffsetNumber returns, for Lathe, the numbers the table actually showed before, or saved files will shift. One edit path already guards against a negative result. The export loop does not, which is worth noting, though I won't change that behaviour here.

The branches I need to keep intact are these. FirstTable decides which data block and precision get written. ChannelIndex is used both for decimals and as the channel handed to GetAllData when not in multi-channel mode. When NewSaveToFram is set, nI is the local row rather than the global index, so the form type must not leak into that path. The overwrite protection, the Inch switch and the G-group 6 precision rule all stay as they are.

A test should export the lathe table for one channel and compare the text with a known reference. That covers G21 versus G20, the number of decimals under G-group 6 values 20, 70 and others, and the first-table versus second-table output. A second check should assert that, for a fixed channel and row, the global offset number used by export, copy and cell edit is identical, and equals the pre-change mapping for the lathe table.